The quota-exceeded message box in the build/publish user-information area still depends on the old SolsaRel skinning controls and sits under the NorvoFen.Main.UI namespace. The rest of the application now uses the NorvoFen.ExtendedControls.Core skinning library and drops the ".UI" segment. As a result, this form no longer lines up with its code-behind or with sibling forms. The form should build against the new control library, live in NorvoFen.Main.BuildPublish.UserInformation, and look and behave exactly as before, so that the old library can finally be retired.

Right now the designer half of ProducerHostingQuotaExeededMessageBoxForm builds its controls from SolsaRel types. Those are FormBottomPanel, MyColoredHyperLinkEdit, MySimpleButton, MyPanelControl, MyHyperLinkEdit and MyLargeLabelControl. It also declares the form in NorvoFen.Main.UI.BuildPublish.UserInformation. The code-behind half is moving to NorvoFen.Main.BuildPublish.UserInformation and to the NorvoFen.ExtendedControls.Core skinning namespaces. Both halves of a partial class must share one namespace, or they become two unrelated classes and the build breaks. So the designer file has to follow.

The fix is a mechanical retargeting. The control types keep their names in the new library. The only structural difference is that MySimpleButton now lives under CustomButton.Normal rather than directly under CustomButton, so both the using directive and the fully qualified construction need that extra segment. The designer code fully qualifies every `new` expression, as designer-generated files do, so I update those names as well as the usings. I also update the typeof inside the ComponentResourceManager. If it kept the old namespace, it would point at a type that no longer exists.

One thing to watch is the resource lookup. ComponentResourceManager resolves the .resx by the type's full name. Moving the namespace therefore changes the manifest resource name. The embedded resource probably follows automatically when the .resx sits beside the form in the project, but I still want to check how the project names its resources. If it uses an explicit logical name or a root namespace that still includes ".UI", GetString and GetObject calls would fail at runtime, not at compile time. The SolsaRel.General.Base using has no counterpart here. The form's base class, DevExpressXtraFormBase, is resolved through the new CustomForm namespace in the code-behind, so I drop that using.

Elsewhere, the code-behind also has to change. It needs the new usings, the new namespace, and the new AppHost and PublishingSettings namespaces. It also replaces SkinHelper.FormElementTextColor with the text color from ProducerSkinManager's current skin. Any callers that construct this form by its old namespace need updating too, and I still need to search for them.

I don't think a unit test adds much here. What matters is that the project compiles with no SolsaRel reference, that the form opens and shows the same text and images from its resources, and that the full-dialog hyperlink takes the skin's dialog text color. A quick smoke test that instantiates the form, plus a check that the resource lookup doesn't throw, would pin down the risky part.